The contract parameters screen loads its payment-type combo using the `AReceber` usage value of `clsTipo_Pagamento.eCarregar_Uso`. That enum member is being renamed to `Receber`, so this call site has to follow or the project stops compiling. The receivable payment types listed in the combo must stay the same.

Right now the screen fills `comboBoxEdit_Tipo_Pagamento` by calling `CALTARIX_Carregar_Tipo_Pagamento` with `clsTipo_Pagamento.eCarregar_Uso.AReceber`. It also passes `true`, the "<NÃO DEFINIDO>" placeholder and `false`. In `clsTipo_Pagamento` the usage enum member is becoming `Receber`, so the old name no longer resolves. The fix here is to switch to the new member and leave every other argument alone.

I'm not touching `clsTipo_Movimento_Financeiro.FT.eTp.AReceber` a few lines further down. It belongs to a different enum, and whether it gets renamed too still needs a look. Other call sites that use `eCarregar_Uso.AReceber` probably need the same update; a build will catch any I miss. I should also confirm that the renamed member still selects the same payment types. A quick check that the combo shows the same entries as before, including the "<NÃO DEFINIDO>" item, is enough to cover this.